Parts of this form's code are hard to read. The flag that controls whether AfterInput raises the OK event has a misspelled parameter name. The colour check uses a one-letter boolean whose meaning you have to work out from the loop. LoadCaptionsProperty adds a cast it does not need to read ReturnID and ReturnMessage. Please clean these up so the code reads clearly, without changing how the form behaves.

Right now AfterInput(Boolean isRaseEvent) validates with CheckInput and returns early on failure. Otherwise, when the flag is set, it calls OnBtnOkGoodsClick before the fields are cleared. The misspelling is local to the parameter, so renaming it to isRaiseEvent changes no callers, because they pass the flag by position. The colour validation loops over cboColor.Properties.Items. It compares the SplitID parts with OrdinalIgnoreCase and sets a flag named b. If nothing matches, it shows "ColorNotExist" and cancels. Renaming b to containsColor says what the flag means. The comparison, the break and the cancel stay exactly as they are.

The cast needs the most care. LoadCaptionsProperty casts _DorvitecGeneric to WebServiceDorvitecBase before reading ReturnID and ReturnMessage. Other code in the project already reads wsDorvitecGeneric.ReturnID directly. So the generic service probably exposes these members through inheritance, and the cast adds nothing. Before I drop it, I need to check that the declared type of _DorvitecGeneric really has both members. I also need to check that they don't shadow the base members with `new`. If they did, reading without the cast could return a different value. This is a pure rename and tidy-up, so there is nothing new to test. The check is that the project still compiles and that the colour-not-found message and the OK event behave as before.